The Oklahoma 509 input panel, like its sibling Oklahoma forms, identifies itself by a control name whose fifth and sixth characters are not "OK". Parts of the app read those two characters as the state code, so help or error screens opened from this panel can get the wrong state. The panel also still sits in the shared state namespace and uses the generic scratch pad dialog. I want the OK forms in their own Oklahoma namespace, using the state scratch pad, with a control name that yields "OK". The panel's layout and behaviour should otherwise stay the same.

Right now the 509 panel lives in NorsaVo.ZentaNex.QuadaRia. Its designer code sets this.Name to "ZALMEVEX509". When a SCRATCH editor button is pressed, it splits the tag into form ID, field name, indicator and sequence number, then opens frmZentaNexScratchPad with "OK" and "1001". If the dialog sets gblnNeedToCallCalculation, it recalculates. The scratchpad image on the two property tax fields comes from global::NorsaVo.ZentaNex.QuadaRia.ZALMEVEXResource.

The real defect is the name. Sibling controls pass this.Name.Substring(5, 2) to frmHelpShow and valvaNix as the state code. For "ZALMEVEX509", characters 5 and 6 are "VE", not "OK", even though a comment in the 511AMD control says otherwise. This panel probably feeds its name into the same helpers, which I still need to check. The fix is to make the Name follow the pattern those helpers expect, so "OLTSTOK509" yields "OK".

I'm changing the Name string and not the Substring offsets. Those offsets are shared across states, and other state panels probably depend on them. The class identifiers stay ZALMEVEX509 and its siblings, so anything that builds these controls by type keeps working. Only the runtime Name changes. The designer's Name and any stored lookups keyed on the old name need a look, such as help topics, error-indicator tables or layout settings. Something that matched on "ZALMEVEX509" would otherwise silently miss.

Moving to NorsaVo.ZentaNex.OK has to happen across every OK file together, including 511, 511AMD, 511EIC, 511SchPg1 and 591DQualExp. The fully qualified resource references must move to global::NorsaVo.ZentaNex.OK.ZALMEVEXResource, which means the resource's generated class has to land in that namespace too. Scratch pad calls switch to jalriFenStateScratchPad with the same six arguments. That call still passes "OK" and "1001" and still reads gblnNeedToCallCalculation, so the recalculation path is unchanged. One case to watch is the "ok" lowercase argument in 591DQualExp, which I'm leaving as it is. A test should check that the Name of each OK control gives "OK" from Substring(5, 2). It should also check that the scratch pad opens and that recalculation runs only when the dialog reports a change. Finally, the scratchpad image resource should still resolve.